When the game is run outside the full scene, for example by a test host that builds only part of it, changing the popup state or reporting that the game was unlocked throws if nothing is listening yet. After the game loop starts, the game also never enters its Start state, so anything that waits for that state never sees it. Both events should be safe to raise with no listeners, and the game should be in Start once the loop is up.

EventDispatcher raises most events straight away. PopupStateChange calls PopupStateChangedEvent with no check, and the method that sets GameManager.helmetsBought to 1 ends by calling GameUnlockedEvent, also with no check. A C# event with no subscribers is null, so raising it throws a NullReferenceException. In PopupStateChange the throw also means GameManager.currentPopupState is never set. The class comment already warns about this, but it assumes the scene always subscribes, and a partial scene or a test run breaks that assumption. I wrap both calls in the same null-and-invocation-list check that the other guarded events probably use, and I reword the comment to make that assumption explicit.

GameLoop's Start sets up sound and calls GameManager.resetHelmets(), but it never moves the game into a state. A fresh start therefore stays in whatever state it was in before, and the test base resets that to Splash. I end Start with EventDispatcher.GameStateChange(GameManager.GameState.Start) so the loop leaves the game ready, and listeners hear about it the same way they hear about every other state change. This raise has to come after resetHelmets, so that any listener reacting to Start sees the helmet count already reset.

Tests need to name the handler types directly, for example to write a GameStateEventHandler lambda. So I declare all the delegate types at the top level next to the dispatcher, and I need to check that no other declaration of them is left to clash. A test should load the scene and confirm that the current state is Start. It should also show that a game-state listener still runs before currentGameState changes, so it sees Start while the game moves to Play. Finally, raising the popup and unlock events with no subscribers should not throw.